Several small robustness problems in the viewport action and navigation handling need fixing. Stopping navigation can fail if the navigation timer has already been cleared. Rebuilding the pick cursor at a new size leaves its source stream open. When a selection action is refused because a manipulator is active, the exception is thrown only after the workspace's current action and cursor have already been switched, so the workspace is left inconsistent. Updating toolbar buttons can also fail when no button collection exists. After a rejected action change, the workspace state should be exactly as it was before.

Today, when navigation ends, the else branch calls NavigationTimer.Dispose() directly and then nulls the field. If the field is already null, or another thread clears it between the read and the dispose, this throws. I'll atomically swap the field to null with Interlocked.Exchange and dispose whatever came back, if anything. That makes a repeated stop harmless. In the Windows Forms cursor path, CreatePickCursorStream() is passed inline to the Cursor constructor and never disposed. A using block around the stream fixes that. The new Cursor is built inside the block, so it can read the stream before the stream closes.

The larger issue is the action setter. It moves CurrentAction into PendingAction, assigns the new action, activates the viewport and sets the default cursor. Only then does it check IsSelectionAction together with Manipulator2.IsActive() and throw. A caller that catches the EyeshotException is left with the rejected action current, the old pending action lost, and the cursor changed. I could move the check before any assignment. But the early return when Viewports.Count is zero sits after the assignments, and I want that path unchanged, so I'll keep the order. I'll capture the old PendingAction first. After the viewport-count return, I'll run the check before SetActionActive and SetCursor, restore both fields, then throw. A test should set an active manipulator, request a selection action, and then assert three things: the exception is thrown, CurrentAction and PendingAction equal their earlier values, and the cursor is unchanged.

In the toolbar update, the loop over buttons runs whenever buttonType is non-null, even if buttons is null. I'll add a null check on buttons so match simply stays null. Whether buttons can legitimately be null still needs a look.